When a media size that is currently selected gets removed from the target media size list, the replacement selection can land on a size that is disabled by constraints. It can also land on one of the sizes being removed in the same operation. The fallback should pick the first usable size that stays in the list, so the control never shows an invalid or vanishing choice.

Right now, when `optionSelected` matches `_TargetMediaSizePartVM.SelectedItem` by name, the new selection is the first item that is not a category and not contained in `options`. That check has two holes. It ignores `WarningLevel`, so a size marked `ConstraintSet.WarningLevelType.Disable` can be chosen. It also relies on `options.Contains(i)`, which is probably a reference or default-equality test. If the entries in `options` are different instances from those in `Items`, or have another type, a size that is about to be removed can still be picked, and the selection then points at something that is gone.

I'll filter `Items` to skip categories and disabled items. I'll also compare by `Name` against `options.OfType<IOptionPartViewModel>()`, matching how the sanity check already compares names. `First` still throws if nothing is left. I'm leaving that behavior unchanged here, but it should be looked at. Tests should check three things: a disabled size is skipped, a size in `options` with the same name but a different instance is skipped, and the first valid remaining size gets selected.